Quest progress does not survive saving and loading. After reloading, the open and closed quests, the kill counters of open quests and the issued quest IDs are lost. Players should find their journal exactly as they left it, or else the quest system is of little use.

The save routine in GUI_GameSettings fills saveData with the stash and related state and then hands it to FileIO.SaveStash. The load path restores that state and returns true, but nothing quest-related passes through either path, so Quest_Manager's lists start fresh every session. My plan is to write, before saving, the IDs of the open quests with their counter values in two parallel lists, plus the IDs of the closed quests and questControl.questIDList. After a successful load I hand all four to questControl.LoadQuests. I store IDs rather than whole QuestClass objects. That keeps the save small, and the quest definitions can probably be rebuilt from their IDs.

The save data class and FileIO need the new fields. LoadQuests has to rebuild quests from IDs and deal with saves that lack these fields, where the lists may be null. A test should cover a save and reload with one quest partly counted and another closed. It should assert that the open IDs, the counters and the closed IDs come back in order.